The calculator page refers to its calculators by plural or mismatched names: Lending, HomeLoans, CreditCardDebt, PersonalLoans, CarLoans and BusinessLoans. These no longer line up with the singular, consistently named members of the calculator selection enum. The page should use the enum's current names everywhere it picks a calculator, both in the tile list and when choosing which section to render. Every tile should still open the same calculator, with the same title, description, image and label as before, so visitors see no difference.

The page keeps a static array, CalculatorTiles. It pairs each SelectCalculator value with an image path and a display label. A switch over the selected value then calls BuildDebtConsolidationSection, or BuildCalculatorSection with a sequence number, a heading, a description and a component type. Six of the values it names are Lending, HomeLoans, CreditCardDebt, PersonalLoans, CarLoans and BusinessLoans. Their headings already read "Home Loan Calculator", "Credit Card Calculator", "Personal Loan Calculator" and so on. The tile labels say "Loan Repayment" rather than "Lending".

The need is alignment with the enum. The members the page should use are LoanRepayment, HomeLoan, CreditCard, PersonalLoan, CarLoan and BusinessLoan. DebtConsolidation, Budgeting and IncomeTax keep their names. No other code file is touched alongside this one, so I still need to confirm where SelectCalculator is defined and that it really exposes exactly these member names. If it does not, this file won't compile after the edit.

I am changing only the identifiers. Each tile keeps its image path and its user-facing label, so "Home Loans", "Credit Card Debt", "Personal Loans", "Car Loans" and "Business Loans" stay as they are. Each case keeps its sequence number (34, 43, 61, 70, 79), heading, description and component type. Renaming the labels to match, or reshuffling sequence numbers, would be a separate visible change, and nothing asks for it. Keeping the edit to references makes it easy to review.

The comment under the loan repayment case explains something that depends on those sequence numbers. Several cases reuse RepaymentCalculators, and each has its own sequence range. That is why switching between them gives a fresh component instance instead of an update. Because I'm not touching the ranges, that behaviour should hold. Some things outside this file could be affected by the new names and still need a look. Does anything turn SelectCalculator into a string, for example a query parameter, a route segment or a stored preference? If so, bookmarked or saved values using the old names such as "HomeLoans" or "Lending" would stop parsing. The same applies if the numeric values or member order changed in the enum and anything persists those numbers. Any other place that switches on SelectCalculator, or compares against its members, must also use the new names. Otherwise it fails to build or, in a string comparison, silently misses a match.

A default or fallthrough branch in the switch could hide a missed rename if the old names still existed. Only the compiler catches that, and only once the old names are gone from the enum. So I'll check that they no longer exist, rather than being kept as aliases with the same numeric value. If they remained as aliases, the switch would compile with the old names and still behave correctly, which would make it hard to tell whether this page was updated.

A test should render the page once for each member in CalculatorTiles. It should assert that the correct heading and component type appear: RepaymentCalculators for loan repayment, home, personal, car and business loans, and CreditCardCalculator for credit card. It should also assert that every enum member the tiles reference has a matching case. A second check should switch between two RepaymentCalculators-backed selections, such as home loan and car loan. It should confirm that the component is recreated rather than keeping state from the previous one.